Adding an inspection result with a blank code is currently refused with "Enter a result code." before anything else happens. Adding should stop making that check and refuse only a code that is already in the table. It should otherwise go straight to preparing links and saving.

Right now AddInspectionResult trims Code. If the trimmed length is zero, it returns a Result with code 100, severity Error and the text "Enter a result code." Only after that does it call PrepareLinks, and then Add if that succeeds. The early check also means a null Code would fail on Trim rather than returning a Result. I want the method to do one job: prepare the links and add, handing back whatever PrepareLinks or Add reports. I could move the blank check into an Add override, but that would only relocate the rule rather than drop it, so I remove it outright and leave the rest of the flow as it is.

The summary comment has to change too. It should say only that a code already in the table is refused. Where the duplicate refusal actually happens, in PrepareLinks, Add or the store, still needs a look before I rely on that wording. A test should check three things: a blank code no longer comes back as a 100 error with that message, a duplicate code is still refused, and a fresh code is added successfully.